In ArticulatedPaddle's resistance code, the subconstruct motor multiplier sits in a local called `num`. That name says nothing about what the value means, so the force calculation is hard to read. Give it a descriptive name so the code explains itself, with no change in behaviour.

The resistance step in ArticulatedPaddle first projects the velocity onto the construct's SafeForward axis. It then works out a scale factor: SubConstruct.SubConstructableMotorBuff when IsOnSubConstructable is true, and 1 otherwise. Finally it asks PlatformPhysicsRestricted for a resistance force of minus velocity times forcePerVel times that factor, applied at gameWorldPosition. The factor is stored in a local named `num`. Anyone reading the force expression has to look back up to learn that `num` is the subconstruct motor buff. That is a small but real cost.

I'll rename it to `motorBuff`, which matches the property it comes from. I'll keep the local rather than inline the conditional into the force call, because that call is already long. The ternary, the projection and the force arguments stay as they are. The variable is local, so nothing else needs updating. No new test is needed. Existing checks on paddle drag should give the same forces as before.